The console script driver cannot move an NGUI slider. Settings that are sliders, such as volume, cannot be exercised or checked from a script. I want a script command that sets a named active object's slider to a value between 0 and 1, then advances a frame.

The driver loop reads a line, splits it into words and switches on the first word. Today it has click, tap, key and aim, but nothing reaches a UISlider. Tapping at screen coordinates to drag a thumb would be fragile. So I'll add a "slide" case. It joins the middle words into the object name, as the click case does. It finds the object with GameObject.Find, so inactive objects won't match. It sets UISlider.value directly and then calls EngineHost.Frame so the slider's listeners run.

For edge cases, a missing object or an object without a UISlider should print "no active slider" followed by the argument text and do nothing else. Out-of-range numbers get clamped with Mathf.Clamp01. The widget dump reports an AudioSource's volume when it is unmuted and not 1, so a test can slide a volume slider and check that the audio line shows the new volume.